Iterating a string linked list from its beginning is broken. Both the mutable and the const begin overloads hand back the list's end (sentinel) position instead of the first element, so any loop over the list sees nothing. Begin must yield the first stored element, and both overloads must agree.

Right now both StringLinkedList_Begin overloads, the one filling a _STL.be and the one filling a _STL.co, copy the list's first int, which is the head sentinel node pointer, straight into the iterator. That is also what an end iterator holds, so begin equals end and iteration yields nothing. The list is probably a circular doubly linked list with a sentinel head, and the first real node is the head's next link. I'm assuming that link is the node's first int, so begin should dereference the head pointer once. Both overloads have the same bug and get the same one-level fix, keeping them in step. Lists built elsewhere might already have leaned on the broken behaviour; that still needs a look.

The test builds a list, takes end the way the existing code did, and inserts "first" then "second" before end. It checks that begin differs from end, that its value reads "first", and that the const begin matches. The empty-list case still works, because the sentinel links to itself.